The branch that turns a file ID into an image path in the slideshow code is cluttered. It declares a local variable that is only used to hold the built path before copying it to the return value. I want it simplified to direct assignment, with no change in behaviour.

When fID is not empty, the method takes the numeric part of fID after its first seven characters and looks the file up through FileController.GetFileById with this.PortalId. If nothing is found it returns an empty string. Otherwise it joins the portal HomeDirectory, fInfoImage.Folder and fInfoImage.FileName into a local, folderPath, and then copies that into returnValue. The local does nothing, so I'll assign the concatenation straight to returnValue and drop the declaration. The result is the same path.

I'm leaving the parsing alone on purpose. The existing comment already says that an fID shorter than seven characters, or one with a non-numeric suffix, throws an exception that is not caught here. Changing that would alter behaviour, and this is only a tidy-up. A test should confirm that a valid prefixed ID still returns HomeDirectory plus folder plus file name, and that an unknown ID still returns an empty string.